The page's exception handlers report errors through Utilities.SetMessage using MessageType.Failure. The shared message types now name this kind Error, so the page should use that name and build cleanly against the current shared code. A user who hits an exception should still see the same text in the message label, with the error image shown and the success image hidden. Other pages in the UX project are being moved to the same names, so this page should match them.

Every catch block on this page follows one of two patterns. In the first, it passes ex.Message to Utilities.GetExceptionMessage. If that returns something, it shows the result in lblMessage. If it returns null, it shows the raw ex.Message. In the second, it shows ex.Message directly. Either way, each call passes MessageType.Failure. The handlers also set imgerror visible and imgsuccess hidden. Some of them then call RefreshUrl. The one near the bottom of the file also registers the "$.hideprogress();" script to close the progress overlay.

The cause is a naming mismatch, not a logic bug. As I understand it, the shared MessageType enumeration now calls its error member Error, so every reference to Failure needs to move to the new name. Sibling pages are getting the same treatment for other enums: RecordStatus.A and RecordStatus.ACTIVE become RecordStatus.Active, and the sync actions become SyncAction.E. Those pages also change their MessageType.Failure calls to Error. This page only needs the MessageType part. I still need to check whether it uses RecordStatus or SyncAction anywhere outside the handlers I'm touching.

I'm renaming at each call site. The other option the code suggests is adding a Failure alias in the shared enum so these pages keep compiling untouched. I'm not doing that, because it would leave two names for one meaning, and the other pages are already moving to Error. A helper that wraps the GetExceptionMessage-or-fallback pattern would cut the duplication, but that is a separate refactor. I'll keep this change a pure rename so it is easy to review next to the sibling pages.

There are a few edge cases to cover. Both branches of each if/else need the new name, including the variable named errorMessage1 in the nested handler further down the file. If one branch is missed, the page won't build or the two branches will show differently. The message text passed in stays exactly as it is, and so do the imgerror/imgsuccess visibility, RefreshUrl and the hideprogress script, so nothing else changes for the user. I should search the whole file for any remaining Failure reference, including success paths or non-exception warnings that might use other MessageType values. Those values should probably be checked against the current enum as well.

Other pages in the project use the same Utilities.SetMessage pattern. Each one still referencing Failure will probably fail to build the same way, so I should do a project-wide search instead of relying on the pages I already know about. If SetMessage maps the message type to a CSS class or style, I also want to confirm that Error maps to the same look Failure did. Otherwise users would see errors styled differently.

For testing, the first check is that the project builds with no remaining references to the old name. After that, I want a test per handler family that forces an exception and checks three things. First, lblMessage shows the GetExceptionMessage text when it returns a value, and the raw exception message when it returns null. Second, the message is rendered as an error. Third, imgerror is visible and imgsuccess is hidden. For the nested handler, the test should also confirm that the hideprogress script is still registered, so the progress overlay doesn't stay stuck after a failure.